When a player finishes a story sequence (such as sequence 2's "Nature is suffering. Build cleaner and plant forests!" dialogue), leaves to the planet menu and comes back, the game does not remember that the sequence is done. Completed sequences should be written into the savegame and restored on load. This matters so that players are not shown finished dialogue again and progress stays consistent across sessions.

The game manager's save and load paths call Save and Load on gameValues, eventManager, populationNeeds, technologyUpgrades, educationProgramUpgrades and others, but sequenceManager is not among them. Whatever sequence progress it holds lives only in memory, so a round trip through the planet menu probably drops it. The fix is to call sequenceManager.Save(saveData) and sequenceManager.Load(savegameData) in the same order, right after eventManager, next to the other subsystems. Reusing that pattern keeps persistence in one place rather than having the sequence manager hook the savegame itself. The Save and Load methods on the sequence manager, and a field for them in the save data, probably still need to be written or checked. Older savegames that lack this data should load cleanly with no sequences marked finished, and that also needs a look.

The existing save/load round-trip test already checks wood, ecology, money, statistics and influencers, so I'll extend it. Before leaving, it starts sequence 2 with StartSequence(2). It waits up to 5 seconds for the dialogue text to appear, clicks HUD/dialogueUI/_continueButton, and waits up to 2 seconds for InSequence() to turn false. After reloading, it asserts IsSequenceFinished(2). That pins down that a completed sequence survives persistence, not just that the dialogue runs.